The designer UI tests can set cells in the row and column lists that already exist and can open a property's "..." dialog. They cannot add a new row or column section through the lists' context menus, and they cannot choose members in a slicer grid. Because of this, designer features such as report slicers, repeat rows, formula rows and columns, and comment columns in input templates have no end-to-end coverage. The test helpers should be able to drive those two interactions so that tests can exercise these features.

The step helpers already reach into the designer form by reflection. One helper returns a grid's items. Another clicks a named button. A third invokes DialogButtonClicked on the property grid's view inside BeginInvoke and then runs a continuation. Nothing yet triggers the row or column context menu, and nothing picks slicer members. The menu handlers, HandleRowMenuClick and HandleColumnMenuClick, are non-public instance methods. They probably switch on the clicked item's text, so I can call them directly with a fresh ToolStripMenuItem carrying "Append Row" or "Append Column". I won't look for the real menu and click it. Tests need to know which list was created, so the helper returns the name of the last ListView whose name starts with "Row_" or "Col_", choosing between them by whether the handler name contains "Row". That relies on the new section being the last match in form order, and I still need to check that the control tree really orders it that way.

Picking slicer members opens a modal member picker on double-click. So I set the slicer grid's CurrentCell to the row whose first cell equals the dimension. Then I register an OnNextDialog handler that checks every tree node whose Tag is a DataRow with a matching "Label" and clicks btnOK. Finally I raise Control.OnDoubleClick inside BeginInvoke, which lets the current dialog handler return first, and run `then` afterwards. This mirrors the existing "..." helper so callers can chain more steps.

The tests should pin down four things: a report slicer on Entity Total overrides the ribbon's view, a Repeat row over N1 and S1 renders a section for each member, formula rows and columns compute over the rendered cells, and an input template's comment column sends and reloads comments.